The reference number taken from field 14 of each record is wrong. When the start marker is missing, the code still takes the text from the second character onward instead of using the default reference. Records without the marker should get the default reference.

At present the branch checks whether IndexOf for the marker from StringTable entry 1125709 on field 14 is not 0. IndexOf returns -1 when the marker is absent, so that case enters the branch. lnStart then becomes 1, and the reference is cut from the second character on. The only case that reaches the else branch, which holds the default reference, is a marker at position 0. That is exactly backwards for the absent case. It also sends a marker at position 0 to the default, although that is a legitimate hit. The fix is to compare against -1, the value IndexOf returns when nothing is found. The existing comment describes the old behaviour and needs rewriting to match.

With the marker at position 0, lnStart becomes 2 and extraction runs as it does for any other position. The extraction logic itself and the lnEnd handling stay as they are. A test should cover three records: one whose field 14 lacks the marker, which should get the default reference; one with the marker at position 0; and one with the marker in the middle.